The offer price list window no longer compiles because of changes to shared helper and control code elsewhere in the solution. Filling a price list with current sales prices and discounts for a customer and chosen date must work again, so the build succeeds and the stored prices still follow the picked date.

When a price list entry for a given WK and Indeks does not exist yet, this code inserts it into tblCennikOfertowySzcz. It reads the current sales price from P88Obrot_HelpersClass.BiezacaCenaZbytu, passing the context id, WK, index, customer id, dtpData.Value, currency and an empty string. The helper expects a DateTime there. dtpData.Value no longer converts to it implicitly, probably because the date control now exposes its value as a nullable or otherwise wider type. Other callers are also moving to P88Obrot_HelpersClass and lanroVio types, and this call site already calls P88Obrot_HelpersClass.

The smallest fix is an explicit (DateTime) cast at the call. That keeps the helper's signature and the rest of the SQL building as they are. Widening the helper to take a nullable date would affect its other callers. The risk is that the cast throws if the picker can ever be empty at this point, so I still need to check whether dtpData can hold no value here. A test should pin down that an inserted row gets the price BiezacaCenaZbytu returns for the picked date, and that existing rows are left alone.